The FTP service misbehaves when operations overlap or get cancelled. If one caller is already connecting, a second caller checking the connection reads the connected state at once, before that connect finishes. It can get a wrong answer, or fail if the client is not there. Cancelling a transfer while it waits for its turn can also release a lock it never took, which breaks serialization of later FTP calls or throws. The connection check should wait for any connect already under way and give a reliable result. Cancelled waits must leave the locking state intact.

Right now the connection check in FTPService creates the AsyncFtpClient if needed and then branches on connectionInProgress. When it is false, the caller takes the semaphore, runs AutoConnect and releases. When it is true, the caller goes straight to reading client.IsConnected, as the existing comment says. That second caller sees the state partway through the connect. It can get false for a connection that is about to succeed. If client is null at that point, it throws a null-reference error instead of reporting "not connected".

I don't want the second caller to start its own AutoConnect. That would bring back the double connect the flag is there to prevent. Instead, in the else branch it waits on the same semaphore and releases it at once. The connecting caller holds the semaphore for the whole connect, so this wait ends only when that connect is finished. Then IsConnected is worth reading. I also read the result as client?.IsConnected ?? false, so a missing client means false rather than a crash. The comment should change to say that the caller now waits for the other connect to finish.

The second problem is how the semaphore is taken in the transfer methods. The listing/size path, UploadDirectory, UploadFile, DownloadFile and DownloadDirectory all call semaphore.WaitAsync(ct) inside the try, and the finally calls Release. If ct is cancelled while waiting, WaitAsync throws without taking the semaphore, but the finally still releases it. That raises the count above one, so two FTP operations can later run on the one client at once. It can also throw SemaphoreFullException. For the listing path and the two directory methods, moving the await just before the try is enough. A cancelled wait then leaves before the try and never reaches Release. UploadFile and DownloadFile have catch blocks that turn exceptions into a FileActionState. Moving the wait out would let an OperationCanceledException escape instead of going through those catches, which changes what callers see. For those two I keep the wait inside the try, set a semaphoreAcquired flag right after it, and release only when the flag is set.

Edge cases: a cancellation during the wait in the new else branch throws from the connection check, just as it already can in the connect branch. The release right after the wait keeps the semaphore balanced. Callers of the connection check should still be checked for whether they expect a cancellation exception from it. Two callers waiting behind the same connect both pass one after another, which is fine.

Tests should cover three things. First, with a connect in progress, a concurrent connection check returns only after it ends and reports the final state. Second, cancelling each transfer method while another operation holds the semaphore leaves CurrentCount unchanged and later operations still run one at a time. Third, UploadFile and DownloadFile still report their mapped state when cancelled during the wait.